The startup log's timing lines are wrong whenever a step takes a second or more, because they report only the millisecond part of the elapsed time. The startup first-run check is also unreliable: it reads its yes/no flag from the setting that holds the install date, so the stored install date may not be recorded only once. Background API calls at startup and from the settings control should also use the application's own API call type rather than the generic library one. Accurate timings and dependable first-run handling matter for diagnosing startup.

InitApp logs three elapsed times: static initialization, AbAPICall initialization and the trial-ended check. Each one takes `(DateTime.Now - startupTime).Milliseconds`. That is only the millisecond component of the TimeSpan, between 0 and 999, so a startup of 1.2 seconds logs as 200ms. TotalMilliseconds gives the full duration. I am switching all three to it and leaving the message text as it is. The values will now include fractions, which is fine for a log.

The first-run block calls `AbSettings.G.Sk.GetValue("SettingKeyVeryFirstTimeInstallDate", true)` and treats the result as a bool. Then it writes a DateTime into that same key. One key is doing two jobs. Once a date is stored, reading it back as a bool is at best ill-defined. The comment above it intends "missing key means first run, record the date once". I am giving the flag its own key, SettingKeyIsVeryFirstTimeInstall, and keeping the date in SettingKeyVeryFirstTimeInstallDate. That second key is also what `C.DaysToGo` reads. I still need to check that the branch sets the new flag key to false after recording the date. Without that, every start would count as the first.

The background call in the Task now constructs ApplicationTemplateApiCall. It is assigned to an `AbApi.AbApiCall` variable, so it is probably a subclass. The settings control's ThreadPool call has to switch to it as well, so both paths behave the same.

For tests, the shared TestEnvironment settings folder is enough. A test should check that a first run with no stored keys records the install date, and that a second run leaves that date unchanged. It should also confirm that a stored date does not feed into the first-run flag.